The code in our data layer that creates the LocalDbContext is cluttered. Three places copy the built options into a temporary called `context` before passing them to the constructor. The name suggests a DbContext when the value is really an options object, which misleads readers. The code should read plainly and keep the same behavior.

In three places, the code configures `optionsBuilder` with `UseSqlServer(ConnectionString)`. One of them also sets `CommandTimeout(120)`. Each then assigns `optionsBuilder.Options` to a local named `context` and constructs `_context = new LocalDbContext(context)`. The local adds nothing. Worse, its name clashes with `_context`, so a reader can easily take it for a DbContext when it is the options. The simplest fix is to pass `optionsBuilder.Options` straight into the constructor. I'd rather do that than rename the variable to something like `options`, because the value is used once, right after it is built.

Behavior must not change. `Options` is read once, after `UseSqlServer` has run, exactly as it is now. The 120-second timeout stays where it is. The surrounding `catch` blocks are left alone. This is a purely local edit, so no callers need updating. A test can only confirm that each setup path still produces a working `_context`, and that the timeout variant still applies 120 seconds.